Booking an article by PLU from a device ignores the waiter's role permissions. The PLU_ALLOWED right is looked up, and then the result is thrown away, so every waiter can book PLUs whether or not the role grants it. A waiter whose role lacks the right should be refused with ARTICLE_BOOK_INVALID_INPUT, and nothing should be written to the table. Booking through the rksv path should behave as it does today. The existing tests still need to pass for roles that do have the right, and a test should show the refusal.

In the ASQL booking handler, the permission check calls CheckRights.HasSessionParam with CodeDefinition.ARTICLE_BOOK_INVALID_INPUT and the PLU_ALLOWED waiter-role permission. The very next statement sets result to null with the comment "allow always". Because of that, the later guard `!rksv && result != null` can never fire, and the permission lookup is dead code. The fix is to delete that override so the check's outcome reaches the guard. The rksv bypass stays as it is.

I could instead strip the check out, or move the bypass into CheckRights. But the check, the error code and the early return are already in place and correct. Only the forced null breaks them, so removing that single line is the smallest change that restores the intended behaviour. It also keeps the rksv exemption exactly where it is today.

The cost is in the tests. The seeded waiter role 7000001 has empty parameters, and the existing booking tests have worked only because of the override. I give the seed 'PLU_ALLOWED,NONE,Y' so those tests keep booking. The site/profile test overwrites the role parameters with CHANGE_SITE and CHANGE_PROFILE, which would drop the PLU right, so PLU_ALLOWED has to be appended there too, separated by the same escaped newline. Other test classes that seed waiter roles with empty parameters and book PLUs probably need the same treatment, and I still need to check them.

The new test clears the role parameters for 7000001 and initializes terminal 903 with PIN 4711 on the table. It then books PLU 9401 and asserts the execution code is 83600005, which is ARTICLE_BOOK_INVALID_INPUT, and that Rows() stays at 0, so nothing is persisted. Since the test mutates shared seed data, the class has to reset it before each test. The Seed REPLACE statements should do that if they run per test, but I want to confirm it. One edge case I'm not testing here is rksv: with the rksv parameter the check's result is still ignored, so a role without the right can book that way.